In ScreenAdaption, the screen's height-to-width ratio sits in a local named just `i`, which reads like a loop counter and hides what the scaling math means. Please give it a descriptive name so the board-scaling logic is easier to follow. Behaviour must not change.

ScreenAdaption divides Screen.height by Screen.width as floats and stores the result in `i`. It logs that value, logs the double-precision 1.779167 divided by it, and then computes fScaleMultiplier as 1.779167f over the same value. That multiplier becomes the uniform localScale of the object named "OfflineLudoBoard". The nearby comment explains the reference ratio, but with a name like `i` a reader still has to reconstruct what is being divided.

The fix is a rename to screenResolutionRatio at each place the local is used: both log statements and the multiplier line. I am leaving the "Calculatde" typo in the log text, the hard-coded constant and the GameObject.Find lookup as they are, so this stays a pure rename with no change to output or behaviour. The variable is local, so nothing outside the method is affected. The only thing a test could check is that the scale is unchanged, for example about 0.821 at 2340x1080, and I don't expect to add one.